The CSV quoting test for `DataExportFormatter.ToCsv` only checks a field holding a full CRLF pair. It never checks a field holding a lone line feed or a lone carriage return. Either one alone still splits a record for most CSV readers. The test should confirm that such fields are quoted with both the comma and the tab delimiter.

The theory `ToCsv_QuotesFieldsHoldingTheDelimiterQuotesOrLineBreaks` builds a two-column table and runs it through `ToCsv` with a comma and with a tab. The line-break case is only "two\r\nlines", so any quoting rule that keyed on the full CRLF sequence would still pass. A bare "\n" or a bare "\r" would then slip out unquoted and break the record structure. I want each character covered on its own. I'll put "lf\nonly" in the second column and "cr\ronly" in the first column of the last row. In both delimiter variants the expected output has each of them wrapped in quotes. "tab\there" stays unquoted under the comma and quoted under the tab.

No formatter change goes with this, so I expect the current logic already treats each character separately. Running the theory will confirm that. To make room, I replace the `DBNull.Value` cell with the CR value, so this theory no longer shows that a null is written as an empty field. I still need to check that some other test pins that. The header and first-row expectations stay as they are.